The HTTP helper methods in this file contain a misspelled local variable, `_webresposne`, for the response object. One of the methods also gives the parsed JSON reply the misleading name `user`, although it is just the response body and has nothing to do with a user. Together with similar typos and vague names elsewhere in the project, this makes the code harder to read and search. The names should be corrected and made meaningful, with no change in behaviour.

Both request methods in this file work the same way. Each writes the encoded payload to the request stream and closes it. Each then gets a `WebResponse` held in a local called `_webresposne`, reads the body through a `StreamReader` with `_readEncode`, and closes the reader, the stream and the response. The second method also parses the body with `JObject.Parse`, takes the "table" value, and deserializes it into a `DataTable`. The parsed object is stored in a variable named `user`. That name is probably left over from copied code, and it suggests a user record when the object is really the whole reply. Nothing here is broken. The problem is purely readability.

I will rename `_webresposne` to `_webresponse` in both methods and rename `user` to `joResp`. The new name follows the prefix habit in the file, like `dtResult`, and says it is a JObject holding the response. All of these are locals, so the renames stay inside their methods. The only catch is that every use must change together: the declaration, the `GetResponseStream` call, and the final `Close`. Otherwise the build fails. I'm keeping the manual open and close calls and the existing ordering. Switching to `using` blocks might be nicer, but it would change how cleanup happens on exceptions, and that goes beyond a naming cleanup.

The same pass fixes names in other files: the `SavedContens_EventHandler` delegate, `processes1`, `web1`, and `byteLengh`. The delegate and the `web1` control are not local. Their subscribers and XAML references, such as the `LoadCompleted` handler wiring, probably need a look so they match. No new tests are needed. A successful build plus a quick check that a request still returns the same string and `DataTable` is enough.